Saving timer action settings fails when the timer action has no settings blob yet. The code always tries to overwrite an existing blob, so first-time settings are never stored. Saving should store settings correctly whether or not the timer action already has a blob.

Right now the save path serializes taSettings with a DataContractSerializer into streamedSettings, rewinds the stream and always calls dataAccess.UpdateTimerActionSettings with spta.obblobnum. That assumes a blob already exists. For a timer action that has never had settings, obblobnum is probably 0, so the update targets a blob that isn't there. The serialized settings then end up nowhere, or the call fails, depending on how the update handles a missing row. That still needs a look.

I keep the in-place overwrite for existing blobs and add one branch: when obblobnum is 0, insert a new blob through dataAccess.InsertTimerActionSettings and store the returned number back on spta.obblobnum. I still need to confirm that spta is persisted afterwards so the new blob link survives, and that 0 really is the "no blob" value. A test should cover a first save that creates and links a blob, and a second save that updates that same blob without inserting another.